In the bulk owner-resolution code, the missing-parent branches for PickedInterval, FaultCutPick and FormationTopPick each copy `item` into a local typed as the `CallemexEntity` base class before checking `EntityCRUDOption` and calling `AddEntityError`. The extra variable adds noise to three near-identical blocks and makes the error path look different from the neighbouring code that uses `item` directly. Please tidy these blocks so they read consistently with the surrounding code. Error recording must behave exactly as it does now: same property names, same message, and the same condition on non-Create operations.

In each of these three loops, when no parent author is found (`temp == 0`), the code assigns `item` to a `CallemexEntity entity` local and then uses `entity` to check `EntityCRUDOption != CRUDOption.Create` and to call `AddEntityError` with a `MissingParentException` built from the `MissingParentEntity` resource. The other branch, the one that calls `SetPropertyValue("OwningAuthorId", temp)` or compares `item.OwningAuthorId` against `temp`, already uses `item` directly. So the alias is the only thing that sets these blocks apart.

I plan to drop the local and call `EntityCRUDOption` and `AddEntityError` on `item` itself, keeping the property names, resource arguments and condition exactly as they are. This assumes that `EntityCRUDOption` and `AddEntityError` resolve to the same members on `item` as on the `CallemexEntity` base. If a derived entity type hides either member with `new`, removing the upcast would quietly change which one runs. I still need to check the PickedInterval, FaultCutPick and FormationTopPick classes for such hiding before I rely on this. If the code only compiles when the cast is there, that would point to a problem too, so a clean build matters.

I considered pulling the repeated missing-parent check into a shared helper, since the three blocks differ only in their strings. That is a larger change than this cleanup needs, and I'd rather keep the blocks inline to match the rest of the method. The comment above the PickedInterval block describes its behaviour: it records an error only when the operation is not Create and never checks for a mismatched owner. That stays true.

For tests, for each of the three entity kinds I want to feed in an item whose parent-name id has no owning author. One variant uses `CRUDOption.Create`, which should produce no error. Another uses a non-Create option, which should produce exactly one error on the right property ("PickedIntervalNameId", "FaultCutNameId" or "FormationTopNameId") with a `MissingParentException`. If such tests already exist, they should pass without any edits.